The assay window code no longer builds cleanly, and it is hard to follow. Several of its files pull in namespaces that are not needed or no longer resolve. The text-editor mode is declared more than once across the window's pieces, in conflicting forms. Some of the notification events have unclear or mismatched names, such as single letters. The window should compile again with one consistent notion of edit versus parsed mode. Its events should carry names that say what they signal. Behaviour should stay as it is: menu enabling, selection notifications, and sorting of primer set results after a run.

AssayWindow is a partial class spread over many files. This file declares a public TextMode enum (Edit, Parsed) at namespace level and uses it to decide whether mnRevert, mnPCRRegionsTextEdit and the region items are enabled. Meanwhile two other parts of the same class each declare a private nested Mode enum. One has Edit, EditTextbox and Browse. The other has Parse = 0 and Edit = 1 next to a SequenceRegion enum. Two nested types with the same name in one partial class cannot coexist. The window also has two ways of saying "edit mode." I want a single Mode type that the class uses everywhere. So the mode checks here should compare against Mode.Edit, and the duplicate nested declarations and TextMode should go. I still need to confirm where the surviving Mode lives and that it keeps an Edit member. Anything that referred to Parsed, EditTextbox, Browse or SequenceRegion will need a look.

The using lists in this and the sibling files name many namespaces that are unused or no longer resolve, for example Record, PCRPrimers, DesignComponents and QUARERA_Assay_Design_Singleton here. I trim those to what the code actually touches. The event fields also need tidying. textPrimerViewSelectionChanged and primerViewSelectionChanged become SetTextEditOptionsChanged and SetPrimerViewOptionsChanged, matching the context menus they relate to. Elsewhere the focus events l and m become PrimerViewGotFocus and PrimerViewLostFocus. Every subscriber must be updated to the new names. The null checks stay, so events still fire only when someone subscribes. The primer view event still fires only when there is a selection.

The call to assay.SortPrimerSetResults(assay.SortOrder, assay.Filter) apparently no longer type-checks, so I cast the property to SortOrder. System.Windows.Forms also defines a SortOrder, so I have to verify which type the cast resolves to under the remaining usings. A check should cover four things: the project builds; menu enabling matches in edit and parsed mode; both selection events still fire; and results sort in the assay's chosen order after RunComplete.